Insect agents misbehave. If one spawns away from any NavMesh, Start hangs the game. All insects change caste in lockstep, because the random first caste timer is overwritten. The mandible still holds an object after it is released. The first idle task is never dequeued, so it repeats. Each should work once and correctly.

Insect_Brain's Start retries NavMesh placement in a while loop that toggles nav_agent until isOnNavMesh holds. With no NavMesh nearby that never ends inside one frame. I am replacing it with a single retry under an if. An agent that still misses stays off the mesh rather than freezing the game. Start also sets cast_change_timer randomly and then calls reset_timer(), which overwrites it, so I am moving the random assignment after reset_timer(). Ant_Brain and Ant_Queen_Brain get the same two fixes so the subclasses stay consistent.

When release_timer runs out, release_object is called but current_object_in_mandibula keeps its reference. I am clearing it there, matching the same clearing in Ant_Brain, which its collider re-enabling now depends on. In update_state, on an empty queue Idle() fills state_list and state_list[0] is read without being removed, so that task reruns. I am removing it with RemoveAt(0). This still relies on Idle adding at least one entry. A test should check that after stopping and waiting, the state is wander and state_list is empty.